In the debug dump and perf-check tools, several locals have one-letter or misleading names: the item dump's StreamWriter `w`, the command-line array `a`, the Harmony instance `h`, and a dedup key called `name`. They make the code harder to read. They should get descriptive names, with no change in behaviour.

The item dump reads ITEM_PREFABS by reflection. It opens a StreamWriter as `w`, writes a tab-separated header, then writes one row per Item, sorted by ItemID. Nothing is wrong with the output. The problem is readability: `w` tells a reader nothing. The same style shows up nearby. The perf-check Init stores the command-line args in `a`. Instrument holds its Harmony instance in `h`. The drop-table logger calls its dedup key `name` even though it joins a loc key with table names. I am renaming these to `writer`, `commandLine`, `harmony` and `key`.

I am leaving the `it` lambda parameter, the index `i` and the counter `n` alone. They are idiomatic, and `n` already has a comment. Each rename is local, so every use in the same scope has to change with it: both WriteLine calls, the Array.IndexOf call, the length bound check, the indexed read, the Patch call, and seen.Add. I also need to confirm that the new names do not clash with any other local or field in those scopes. This is a pure rename, so no new test is needed; the project should still build, and the dump output should be byte-identical.